When the quest journal opens on a quest its current view skips, such as a finished quest in the open view, or when the completed toggle is used while an open quest is current, it shows an empty page. It should show the next quest that the view does show.

In GuiQuestJournal, the two branches that run when the current quest is not shown by the active view check whether a page was turned. If neither nextQuestPressed nor prevQuestPressed is set, they return Quests.None, so the player gets a blank page even though other quests fit the view. Once a page has been turned, the same situation goes on to GetCurrentQuest, which probably searches in the turned direction. I want the untouched case to behave like a forward turn, so I set nextQuestPressed to true and let it fall through to GetCurrentQuest. Reusing the existing search keeps one code path instead of writing a separate lookup for the first show.

The risk is the all-complete case. The existing theory expects an empty page there and warns that the search could run round forever. The untouched case now enters that search too, so I still need to check how GetCurrentQuest stops. One test should open the journal with First Steps finished and expect A Is For Astrolite. Another should start from an open quest, press CompletedQuestsButton and expect Every Dog Has Its Night.